The ProcessUserInteraction overrides across chart series and event markers take a hit-test status whose type, gtaws, has an unclear name, and its values (apoit, apois) are just as cryptic. Readers cannot tell what callers pass or what the base class does with it. The parameter should use a self-describing position-over status type with meaningful value names.

Today the virtual ProcessUserInteraction in the base chart item takes a gtaws parameter. The default value forces m_bMouseOverItem to true, apois forces "not over", and any other value falls back to IsPositionOver. Every override copies that gtaws in its signature, and one event marker passes gtaws.apoit explicitly. Because the type name tells nothing, the overrides have given the parameter different guesses as names: getClosest, route, isZ, e2D, hitTest, context, base_proto. That points to the root problem. I will swap the type for ElvaRo.Common.InternalEnums.PositionOverStatus, which probably has NotOver and Unknown members matching the old apois and apoit. Since it is internal, nothing public changes.

In this file only the override's signature changes. The call to base passes getClosest through as before. Override signatures have to match the virtual exactly, so the base and all overrides change together, and so does the region header that repeats the signature. The parameter names stay as they are for now. The risky part is the mapping of values. default(...) still has to mean "over", so I need to confirm that PositionOverStatus's zero member matches the old default, and that Unknown really corresponds to apoit. A test should check that a default value sets the mouse as over, NotOver clears it, and Unknown still falls back to IsPositionOver.